The gizmo drawing for TargetHighlight is hard to read because the vector holding the forward highlight ray is called `g`. The same kind of opaque naming (val1, value2, and the like) shows up in the Bezier curve code. I want these locals renamed so the gizmo and curve logic explain themselves. Drawing output and runtime behaviour must not change.

Right now the gizmo method in TargetHighlight draws a wire sphere of radius HighlightDistance. It then builds `g` as transform.forward scaled by HighlightDistance, draws that as a ray, and puts an arrowhead at its tip. The arrowhead is two rays of length `byHowMuchItGetsSmaller`, each rotated `arrowBorder` degrees either side of backwards using Quaternion.LookRotation(g). The comment already explains the arrowhead, but nothing says what `g` is, and it appears six times. I'll rename it `forwardRay`, which matches what it is: the forward ray out to the highlight distance. I'll update every use in the DrawRay calls and the LookRotation calls together, so none is left referring to the old name. I'm leaving `hitAarrow`, `hitAarrow2` and `byHowMuchItGetsSmaller` alone for now. They're awkward, but they're readable enough next to the comment, and I'd rather keep this pass narrow.

The same readability pass touches the Bezier curve code. There I fold a temporary into the GetComponentsInChildren(...).ToList() assignment and name the smoothing vectors after what they are: the third-points, the chord, and the offsets from each third-point. Every change is a pure rename or inline with identical expressions, so the drawn gizmos and the computed handles should stay the same. A quick visual check in the scene view is enough. A regression test comparing ForwardPoint/BackwardPoint for a smooth triple before and after would pin that down for the curve.